The IEC 103 device command no longer compiles against the updated driver and security APIs. The password-exchange status values it sets have been renamed. The credentials handler now returns the password through an out parameter. Execute also needs an unsafe context. The command should build again. A successful login must still report a completed exchange, and a cancelled one an aborted exchange, so callers see the same outcomes as before.

Today Execute is an ordinary override. The authentication callback calls GetUsernameAndPasswordCSEd3 with the password passed by ref. On a false result it sets PasswordExchangeStatus to exchangeUserCanceled and returns 1. On success it sets exchangeSuccessfull and returns 0. The sibling IEC 103 driver code now uses ExchangeStatus.Done and ExchangeStatus.Aborted and passes the password as out, so this file is probably the one that broke. I'll map the cancel path to Aborted and the success path to Done. The return codes 1 and 0 stay as they are. Switching to out is fine because the handler must now assign the password, and we only read it after a true result.

Execute becomes unsafe, as the Modbus command does. The wrapper calls it makes probably now take pointer parameters, so literal 0 arguments would become null. The body of Execute still needs a look to see where pointers are passed. A test should pin down both outcomes: cancel sets Aborted and returns 1, and success sets Done and returns 0.